Scripts that go through the external interface can only call the static API functions. They cannot reach the document operations of the writer that has been chosen with APIOffice.SetWriter. Scripts should be able to call those writer functions by name, the same way as the module functions. The call should go to whichever writer is currently selected, so that documents can be driven from scripts.

Today CallApi walks every type in apiModules and takes their public static methods. It picks the first whose name matches case-insensitively and whose arguments fit: not more arguments than parameters, and every parameter past the supplied ones optional. It converts each argument with CTypeDynamic, fills in defaults, and calls method.Invoke(Nothing, values). If nothing matches, it throws a MissingMethodException with "Fonction inconnue : ". Document functions live on the writer object, which is an instance behind the _Office interface held in APIOffice.myWriter. Invoking with Nothing as the target can never reach those.

Rather than write a second matching loop for instance methods, I will build one list of pairs. Each pair holds a target object and its methods: Nothing with the static methods of each module, then myWriter with GetType(_Office).GetMethods(), but only when myWriter is set. The same matching and conversion then runs over every pair, and the call is invoked on the pair's target. Reflecting over the interface type rather than the concrete writer exposes only the _Office contract, and those MethodInfos still work on any implementation. Modules come first, so a static function keeps priority over a writer method of the same name. With no writer chosen, writer names still end in the "unknown function" exception. A test should cover four cases: a writer method called after SetWriter, a static one unaffected, the same writer name failing when no writer is set, and optional defaults applied on writer methods.